The check behind the "WindowsTransparencyEffects" cached setting asks for the high-level OS version twice in a single condition, once for Windows 11 and once for Windows 10. That is redundant work and harder to read. The check should query the OS version once per evaluation and give the same result as today.

The value callback for the OUz cache entry tests whether the machine is Win11 or Win10. It does this by calling OSVersionHelpers.GetOSVersionHighLevel() separately in each half of the OR. On Win11 the first comparison short-circuits, but on Win10 or any other version the helper runs twice. Whether that helper is cheap or cached inside still needs a look. Either way, repeating the call adds noise. If the helper ever read state that could change between calls, the two comparisons could in principle see different values. I'll read it once into a local BFOSVersionEnum variable and compare that against both enum members. This also lets me drop the extra parentheses around each comparison.

I'm not pulling this into a shared helper like "IsWin10OrLater", because it's a single use here and the enum ordering isn't something I want to rely on. The branches keep their current behaviour: on Win10/11 they set ValueLoadedFromSource and read EnableTransparency from the CurrentUser Personalize key, and the else path is untouched. A test should pin that Win10 and Win11 both take the registry path and other versions don't.